The page for an area lays out its settings panels by type, but the newer PM and AI settings panels are never hidden. When a type that does not use them is selected, they can stay on screen beside or over the stacked panels. Each type should show only its own panels, so that the page reads cleanly after a switch between types.

Each branch of the layout code sets the Visible flag of tableLayoutPanel_umu, tableLayoutPanel_ocr, tableLayoutPanel_nichi and tableLayoutPanel3 explicitly. It then stacks the visible panels under panel2 from the top down, and each Top is read from the panel just placed. Nothing touches the PM or AI panels. They probably start out visible from the designer, or keep whatever state an earlier type selection left, so they linger where they do not belong. I could hide them once before the branching. Instead, I will follow the pattern the code already uses and state their visibility in each branch. That keeps every branch readable on its own and matches the existing style. Hiding panels leaves the Top stacking untouched, and the ordering comment still holds.

In the first branch, both PM and AI are hidden. In the umu-with-nichi branch and the ocr-with-nichi branch, AI is hidden. PM is not set in those two branches, so I still need to check whether that is correct for them or whether it is handled elsewhere. A test should switch between area types in both directions and check that neither panel shows where it should not. It should also check that the Tops of the stacked panels stay the same.